The high-score save and load routines open the isolated storage store and the score file but never release them, so the file can stay locked or leak handles between saves and loads. Also, when a player cheats, the narrative says so but the cheated score is still entered in the high-score table. Both should be fixed: storage is released reliably, and a cheated game records no score.

Right now the save and load methods each call IsolatedStorageFile.GetStore for the assembly/user scope and then open an IsolatedStorageFileStream named "AirCombat3DFile", with FileMode.Create for saving and FileMode.Open for loading. Neither the store nor the stream is ever disposed, and the BinaryWriter and BinaryReader sit on top of them. If an exception is thrown inside the try block, or even on the normal path, the handle stays open until finalization, and a later open of the same file can probably fail. I'll turn both declarations into C# 8 using declarations so they dispose at the end of the try block on every path. That keeps the code flat, unlike nesting using blocks. Since the writer wraps theFile, disposing the stream should still flush correctly as long as the writer is flushed or closed before scope exit, and that needs a look. The language version must support using declarations.

For the cheat case, when DogFightGame.Cheated is set, I'll also set FinalScore to 0 next to the narrative, before the bubble sort of scores and narratives, so the cheated run sorts with zero. A test should check that a cheated game ends up with a zero score in the table, and that repeated save/load cycles work without file-in-use errors.